Entering leave hours crashes when the configured average daily working time is not a whole number of minutes, for example when it includes seconds. The leave duration should still be calculated from the whole minutes of that average instead of failing.

Both leave-hour handlers turn averageDaySpan into minutes by formatting TotalMinutes, a double, as a string and passing it to int.Parse. That works only when the string happens to look like an integer. As soon as the span has a fractional minute, ToString produces something like "450.5" and int.Parse throws a FormatException. The culture-dependent decimal separator makes this even less predictable. The value is then stored in a double anyway, so the string round trip adds nothing.

I'll cast TotalMinutes to int directly. This keeps the intended behaviour of using whole minutes: fractional minutes are truncated toward zero and no string formatting is involved. The same expression appears in both handlers, so both get the same fix. The rest of the totalmin calculation stays as it is, because it multiplies durationinmin by the day count and adds the hours and minutes from the text boxes. A test should use an average day span with seconds, such as 7 hours 30 minutes 30 seconds. It should check that no exception is raised and that one day counts as 450 minutes.